In the Moling goods tooltip, the middle panel's height follows only the description label. Other rows in the table are ignored, so tooltips with extra rows overflow or clip. The middle panel should size itself to fit everything the table lays out.

Right now, after the table repositions and its collider is refreshed, the top size is set to 160. The middle size then comes from NGUIMath.CalculateRelativeWidgetBounds on labDesc.transform. Below 150 that height is used directly, and from 150 up 20 is added for padding. Because the bounds only cover the description label, any other child of uTable is left out of the measurement, so the background ends up too short whenever those rows are present. The fix is to measure uTable.transform itself, so the bounds take in every widget the table has just laid out.

I keep the 150 threshold and the 20 padding unchanged and only update the comment to say the table rows are measured. One thing to check: the table's bounds may also include widgets that were never meant to count, such as hidden rows or backgrounds parented under it, which would inflate the height. A test should confirm that a tip with several rows gets a middle height matching the table's full extent, and that short tips still get the exact unpadded height.